When the CSV/PDF save step in gobjCommDB (pfcCSV_Write_Main) is pointed at a folder that cannot be written, like /proc, it should not silently look like success. It should still keep the chosen file name but report status 2, so callers can treat it as a failed save.

The save step builds mstrCSV_Write_File_Name from mstrCSV_Write_Path, mstrCSV_Write_Name and the extension in mstrCSV_Write_Filter_Chk, then sets mintCSV_Write_Status. Today a target folder that exists but rejects writes is probably not checked, so the status likely does not say the save cannot happen. I want to confirm that in pfcCSV_Write_Main before changing anything. The fix should detect the unwritable location, for example by trying to create or open the file and catching the failure, and then set status 2. I would rather do that than only check that the directory exists, because /proc exists and still rejects writes.

The test drives the dialog the same way the existing tests do, through Run with a second action that presses function key 1 on gFrmプリント範囲.CntFP. It pins down two things: the file name is still built as "/proc/MT2630_test.PDF", using the upper-case extension from the filter check, and the status is 2. Any probe file created during the check must be cleaned up.